The test comments in the serialization tests, and in tests across the suite, point to the program's work by bare numbers such as "Job 13", "Job 12" and "Job 9". A reader who does not know the list those numbers index cannot tell what a test is about. Each such reference should instead name the area it covers, for example stored sessions, firmware update, parameter access, fitting or patient data. That way every test comment explains itself, and the tests stay readable after the numbering changes or is forgotten.

In this serialization test file, the comments open with "Job 13", "Job 12" or "Job 9", followed by a sentence about what the test pins down. The number carries no meaning in the code itself. The sentence after it already shows which area it means. Job 13 comes before features storing state through the session's strategy, a JSON session without a data log loading back, and old entities upgraded step by step, so it is stored sessions. Job 12 comes before the firmware image description read through an encrypted serializer, so it is firmware update. Job 9 comes before a firmware control's parameter serializer mapping parameter sets to device parameter values, so it is parameter access.

I am replacing each number with that short area name and leaving the rest of every sentence as it is. Sentences like "Job 12 and the data files" keep their shape: "Firmware update and the data files". I am not moving these notes into test traits or categories. The references are prose for readers, and a rename keeps the attributes and the test behaviour exactly as they are.

The same numbers appear across the other test projects: Ezairo, Piccolo, session notes, Noah 4, firmware update and fitting state names. They need the same mapping everywhere, with Job 7 becoming patient data and Job 10 becoming fitting, so the vocabulary stays consistent. Nothing executable changes, so no new test is needed. After the edit, I should search the test tree for any "Job " reference I missed.